Calls to IL2CPP.il2cpp_runtime_invoke in the generated wrappers are out of step with the binding's current signature: the exception result is now an out parameter, and this file's SetStateMachine call binds its arguments by name. The project needs to build again, and every invoke site should follow one consistent calling shape.

In this file, SetStateMachine passes its arguments by name and out of order: the argument array as arg1, then methodPointer, obj and exc. Because the binding is by name, the call breaks as soon as the binding's parameter names differ from those labels, and that is probably what is happening now. Other call sites pass ref exc, which no longer fits a parameter that has become out. I'm going to write the call positionally, in the order the other sites use: method pointer, unboxed this, argument array, then out var exc. That ties the call to parameter order rather than to names that can change. It also keeps the unboxed struct pointer, as the state machine needs.

The ptr array still carries the single IAsyncStateMachine pointer, and RaiseExceptionIfNecessary still runs right after the call. Every remaining ref exc site, here and in other files, has to move to out. A test should confirm that the project compiles and that SetStateMachine forwards a native exception as a managed one.